Two tests that play a role's skill on a key copy the same steps. Each presses the key, looks until the skill's object appears, then holds the role in play a second at a time until the object is gone, and gathers what was printed. One test writes this out inline for the Mermaid's whale. The other repeats it in a loop over the blast wave and the magic clock. A change to how a skill is followed would have to be made in both places. The steps should be written once and shared, and the tests should check exactly what they check today.

Today the Mermaid test presses B and sends "look m_preSkill[11](Clone)/mWhale" up to 5 times until the output contains "mWhale [Whale". It then checks for "object m_preSkill[11](Clone)/mWhale [Whale, BoxCollider". After that it loops up to 12 times with "key M", "wait 1" and "look m_preSkill[11](Clone)" until "no object at" appears. The other test does the same in a foreach over two tuples. It looks at the bare skill path, waits for the kind string, and checks "object " + skill + " " + kind. Both gather the output and assert it contains no "Exception".

The two copies differ in only two ways. The whale looks at a child part under the skill object, and the loop's tests match on different text. So I want one static helper that takes the game, the key, the skill path, a part suffix (empty or "/mWhale"), and the text that should follow the skill path when it is shown. The stop condition and the assertion can then both use "object " + skill + shown. For the whale, shown is "/mWhale [Whale, BoxCollider". For the others it is " [BlastWaveSkillAI" or " [MagicClockAI", with the leading space placed inside shown. The "gone" phase always looks at the bare skill path, as both copies do now. The helper returns come plus gone, so the callers can keep their Exception checks.

I could keep the foreach and add the whale as a third tuple. But the whale sits in another test, between the pet check and the missile check, so a shared method fits better than a data list. Two calls joined with + in the second test read just as clearly as the loop.

The come loop's stop condition gets a little stricter. It used to stop on "mWhale [Whale" or on the bare kind. It now waits for the full "object …" text. Since the assertion after it already needs that full text, the test accepts the same outcomes as before. It may only use more of its 5 looks before giving up. The limits of 5 and 12 stay as they are. In the Mermaid test, the separate gone string disappears, because the returned whale string now holds both phases. The final DoesNotContain becomes pet + whale + missile, which covers the same text.

The tests themselves are what pin this down. They should still see the whale's object with its Whale and BoxCollider components, then see it gone. They should still see the blast wave and then the magic clock each come and go in order, with PetBattle absent afterwards and no Exception in any of the collected output. A doc comment on the helper should say what shown means and why "key M" is sent each second.